The `DoLookup` extension on `RepositoryItemLookUpEdit` that takes key/value pairs ignores its `showDescription` argument. Passing `false` still shows descriptions. Callers using the pair-based overload need the flag to take effect, the same way it does with the `EnumEntry` overload.

The pair-based overload takes `dataList` as `KeyValuePair<T, KeyValuePair<string, string>>`. It converts each pair with `EnumEntry<T>.FromPair` and forwards to the `IEnumerable<EnumEntry<T>>` overload. It passes a hard-coded `true` in the `showDescription` slot, so whatever the caller supplies is dropped. `propertiesSaver` is already passed through correctly. The fix is to forward the `showDescription` parameter itself. Both overloads default it to `true`, so callers that omit it get the same behaviour as now. Only callers that explicitly pass `false` will see a difference.

I'm not touching the `EnumEntry` overload. How it uses the flag probably stays as it is, though I should check that `false` produces the intended result there. It would also be worth looking for callers that pass `false` to the pair overload and have come to rely on descriptions still showing. A test should call the pair overload with `showDescription: false` and check the lookup edit is set up the same as when the `EnumEntry` overload gets `false`.